Several places in the game code use bare numbers where a named enum value is meant. Examples are the middle block layer, the layer count, the number of block types and the stage-fail code. These numbers are hard to read and can silently drift from the enums. They should refer to the named values instead, and behaviour should stay exactly the same.

The label-positioning code shifts a block's label vertically by its layer. It subtracts a literal 2 from the block layer before multiplying by a third of CellMargin.y, so layer 2 sits at zero offset. The 2 only means "the middle layer", and BLOCK_LAYER.MIDDLE already exists; GetBlockPosition uses it as its default layer. I am replacing the literal with (int)BLOCK_LAYER.MIDDLE. The result is unchanged only if MIDDLE really has the value 2, which the comment's layer 1/2/3 mapping assumes, so I need to confirm that in the enum.

The same cleanup runs across other files. GetBlockZOrder gets the same change, with (2f - layer) becoming a MIDDLE-based expression. The loop bounds 5 and 7 become BLOCK_LAYER.MAX and BLOCK_TYPE.BLOCK_TYPE_MAX, so I have to check that those values are 5 and 7. The fail code 10000 becomes StageFailCode.GAME_OVER, whose value has to be 10000. A test should pin down that the label offset and z-order for each layer, and the fail packet value, come out the same as before.